Code that reaches the shared network data singleton still uses the namespace-qualified form `Immortal<NetData.NetData>`. Other code, such as the event product manager, already writes plain `Immortal<NetData>`. The qualified references need to match the rest of the project so they resolve and compile consistently.

In GuildExitMode's receive handler, every access to the shared data goes through `Immortal<NetData.NetData>.instance`. That covers applying user_info_basic, then user_main_basic, and clearing guild data. The event product manager already uses `Immortal<NetData>` directly. So the project probably now treats `NetData` as the type name reachable without a namespace prefix, and the qualified form is the odd one out. I intend to switch each reference to `Immortal<NetData>`. I could add a using alias per file instead, but that would keep two spellings for one type. The plain name is what working code already uses.

Behaviour must stay exactly the same. If both records arrive, user_main_basic is still applied last and wins. `GuildDataClear` still runs even when neither record is present. Many other protocol models need the same rename, including guild, PvP, store, fame and build handlers, and CharUI. I still need to search the whole project for any remaining `NetData.NetData` references. A successful build is the main check. A small test that sends both records and confirms the user_main_basic values persist would also pin down the ordering.